The loop that collects the main bundle script URLs from the HTML listing is harder to read than it needs to be. Each match is cast by its fully qualified type name, and the cell text sits in a variable called "g". I want it cleaned up so it reads plainly, with behaviour unchanged.

The code fetches generated HTML for WindowSwapJavascriptURL, unescapes it, and walks every "<td>(.*?)<td>" match. Each match comes back as `var`, which the non-generic MatchCollection enumerator types as object. That is why the body casts to System.Text.RegularExpressions.Match inline before reading Groups[1]. The captured cell text then goes into a one-letter variable `g`. The logic is fine, but the cast and the name hide what is going on.

I'll type the foreach variable as Match. The foreach then does the cast for me, which is the usual idiom for MatchCollection. I'll also rename `g` to `cell`. I'd keep the explicit loop and not switch to a Cast<Match>() LINQ chain, because this is a readability tidy-up, not a restructure. The filter stays exactly as it is: keep "main." and drop ".js.map" and "runtime-main". The URL prefixing stays too. No other code should need to change. A test would check that the list of collected staticJS URLs is identical before and after on the same listing HTML.